The sleep-near-enemies setting is only checked on a player's first touch of a fresh bed, where no sleep would happen anyway. It should govern a player sleeping in their own claimed bed at night. When sleep is blocked, the usual enemies-nearby message should appear.

Right now the test marks the bed as having enemies near and then interacts once. That first interaction on an unclaimed bed probably just claims it rather than trying to sleep. So "not attached" would hold even if the enemies check did nothing, and the test proves little about the toggle. I want the realistic path. I turn off "unowned_beds" so a bed must be claimed, and interact once to claim it. I check that GetOwner returns 7, which is probably the test player's id. Only then do I set EnemiesNear and advance the clock by 1100, which probably lands at night and also clears any repeat-interaction delay.

The second interaction should then be refused. I check that by asserting the player is not attached and that MessageHud shows "$msg_bedenemiesnearby", so the block is traced to the enemies rule and not to ownership or daytime. After setting "sleep_near_enemies" true, the same interaction must attach the player. The second and third interactions are followed by Frames.Tick, because the result probably settles on the next frame, as the other suites now assume. The engine-side code probably needs a look so the toggle is respected in this owned-bed path.